There is no test that shows what happens to a record's index after that record is removed. If one sub-record is created and then removed, the next new sub-record should take the freed index and be placed last. Without coverage, a regression in this could corrupt record numbering unnoticed.

The test just above already checks that a newly created sub-record under a ProduktHauptgruppeI goes to the end of SubRecords. Nothing checks the index when a sub-record has been created and then taken away with RemoveSubRecord. The likely risk is that the index counter only ever moves forward, so a removed record leaves a gap and the next record gets a higher index than it should. Only a test changes here, so I expect CreateSubRecord already works out the index from the sub-records that exist now. That still needs a look in the implementation.

I load Blatt02.vdi again and use the RecordInformation for SatzArt "110" and BlattNummer 1, as the neighbouring test does. Then I create a sub-record, remove it, and create a new one, which I cast to ProduktHauptgruppeII. The test pins down two things: the new record's Index is 2, meaning the removed record's slot is reused rather than skipped, and the new record is still the last entry in SubRecords.